Theme lookups for icons and colours reach the application context through the `Current2()` accessor on `AppContext2`. Callers across panels, screens and dialogs should use the context's `Instance` property instead, so the whole codebase follows one consistent access pattern and the old accessor can eventually be retired.

In this panel, `CreateMenu` and the `ThemeChanged` override both fetch the horizontal-line icon through `AppContext2.Current2().ThemeColors.GetBitmap(...)`. Each call yields the same context object that `Instance` is meant to expose. Only the way the context is reached needs to change. The resource name, the `false` argument, the cast to `Image`, and the null check on `addLineMenuItem` in `ThemeChanged` all stay exactly as they are. I swap the accessor in place rather than caching the context in a field. Theme colours get re-read on every `ThemeChanged`, and a cached reference would only add state without giving any benefit.

The same swap has to happen everywhere `Current2()` shows up: account lookup, account selection, project wizard, screens, login forms, chart templates, portfolio management, and the other panel files. It covers both the qualified `Core2.AppContext2` form and the unqualified one. I still need to check that `Instance` returns the same object `Current2()` did, and search for any remaining callers. A test should confirm that after a theme switch the menu item's image comes from the new theme.